The built main scene has no stage progress bar, so a round that clears stages and reaches the end of a loop probably fails on the missing pieces. Clearing stage 125 should start the next loop cleanly, with stage 126 shown and the loop counts saved.

The scene builder sets up the stage notation and the SecMinus penalty label under the stage object, but it never builds the progress bar that the game advances as stages clear. I expect the UIProgress code reads its reach bar's width and left position, moves or shows a reach effect, and toggles section markers by index. With none of that present, clearing stages, and above all the loop at stage 125, probably hits a null reference. That needs a look in UIProgress itself. So I am adding a UIProgress under the stage object. Its ReachBar sprite is authored at width 400 with its left end at x -200, so the full length and origin match the layout the code expects. It also gets a ReachEffect object and six Section_0 to Section_5 markers, created inactive so the game turns them on.

A stub would be shorter, but building real objects lets the progress logic run as written. If the code indexes the sections by stage within a loop, the count has to cover every index it uses, and I should check that. The test starts from stage 124 with boosted levels. It should pin down that stage 124 is shown first and stage 126 after. It should also check that no exception is logged and that the saved userData has curloofStageCount and BestLoofCount both at 1 and reachStage at least 126.